Several training and challenge screens use local names that are vague or misspelled. In the realm breakthrough screen there are names like "role1", "request1", "num" and "withdrawal". Nearby screens have "limitLevl", "trailRole", "RefrshTime", "em2" and "go1"/"go2". Readers have to reconstruct what each value is: the cloned preview role, the breakthrough-conditions text, the summed cultivation experience, or the tower's trial opponent. These names make the code harder to review and easy to misread. I want each name to say what the value holds, and the comments that mention these names kept in step. Nothing the player sees or gets should change.

In the realm screen, `role` is cloned into `role1`. That clone is pushed up one realm with `UpgradeRealmTo(role.Realm + 1)` and passed to `RefreshPreview` for the "New" panel, so the real role is never touched. The breakthrough conditions are built into `request1`: a white heading, then the level requirement from `RealmLimits` and the full-realm-bar requirement, each colored red or green. That string is written to the "Request" text. In the transmission dialog, `num` adds up `TotalRealmExp()` for every bag role that passes the filter, with an `(int)` cast on each term. That total feeds a "XiuWei" product held in `withdrawal`.

None of this is wrong in behavior; the problem is only the names. `role1` reads like "the second role" rather than "the preview". `num` hides that it is an experience total, and `withdrawal` does not describe a cultivation reward. The same pattern shows up elsewhere: the misspellings `limitLevl`, `trailRole` and `RefrshTime`, plus placeholders such as `em2` and `go1`/`go2`. I'll give each one a descriptive local name and leave the structure alone. I don't want to extract helpers or merge the duplicated level checks in the tower's fight and retry handlers. That would mix behavior-sensitive refactoring into what should be a rename-only pass, which should be trivially reviewable.

The comment above the clone names `role1` explicitly, so it has to be rewritten to match. Otherwise it would point at a variable that no longer exists. The closure still works on `role0`, and that does not change. In WantedVC, `RefrshTime` is called from its own countdown callback as well as from setup, so every call site must be renamed together. It is private, so nothing outside that class should depend on it, but a project-wide search is cheap and worth doing. The tower's `trailRole` field is declared without a modifier. I'll still check nothing else reads it.

One change here is more than a rename: I am dropping the `(int)` cast in the transmission sum. That only compiles, and only keeps the same result, if `TotalRealmExp()` returns `int`. If it returns `long` or a floating type, adding it to an `int` without the cast would not compile. I need to confirm its return type before relying on this. If it is not `int`, the cast stays. The filter in the preview sum must still match the removal loop, as the comment there warns. I'm not touching that condition.

Tests should pin down that nothing observable moves. For the realm screen: the "New" preview shows the next realm, or the same realm at the top. The original role's realm is unchanged after the preview. The "Request" text is the same string with the same colors for roles below and above the level limit and the experience cap. For transmission: the offered "XiuWei" amount equals the sum of `TotalRealmExp()` over exactly the roles that the confirm step removes. For the tower and wanted screens, a quick check covers the rest: the level gate still blocks under-level roles, the countdown refresh still re-arms itself, and the list still populates.